The ByteDance ad provider does nothing at the moment. It never reports itself initialised, and it never creates the ad client. It never reports an interstitial or rewarded ad as loaded, and its load and show calls are empty. Any screen that offers "watch an ad" through this provider never gets an ad and never hears back. That includes the shop's unlock buttons and panels that preload a rewarded ad. The provider should really load and show full-screen interstitials and rewarded videos. It should report failures and timeouts to the caller, and it should pass on the reward result once the ad closes.

Today every member of the provider is a stub. The initialised flag and the ad client property return default. HasLoadedInterstitialAd, GetInterstitialAdState and HasLoadedRewardedAd do the same, and Init, the load and show methods and the load-and-show path have empty bodies. The nested SDK listener classes already declare a provider field, but they have no constructor to set it and their callbacks are empty. The state fields (_isSdkInitialized and probably the ad-state and ad fields) exist but nothing writes them. Callers such as the shop's reward flow, which goes through AdManager.instance.LoadAndShowRewardedAd, therefore wait forever or get nothing.

I'll make Init create the client with SDK.CreateAdNative and set the flag. The adNative property should call Init lazily, so a load that happens before explicit initialisation still works. For the interstitial I use the full-screen video API. Loading is skipped while a request is pending or an ad is already loaded, so repeated preload calls don't stack requests. A failed earlier load can still be retried, because the guard doesn't block the Failure state. The load listener only stores the ad. The ad counts as loaded in OnFullScreenVideoCached, because "loaded" should mean "ready to play without stalling". HasLoadedInterstitialAd requires both the Loaded state and a non-null ad. Showing stores the caller's close action, marks the state Shown, attaches an interaction listener and plays. On close, the interaction listener records LastAdClosedTime and disposes and clears the ad. It takes the close action out of the provider before invoking it, so the action fires once.

Rewarded ads follow the same pattern. The slot also carries the reward name and amount from AdHelper; I probably need the Config namespace for that. For LoadAndShowRewardedAd I considered reporting straight from the SDK load callbacks. I prefer a coroutine on the Lua main proxy instead. It calls LoadRewardedAd, then polls each frame until the ad is loaded, the state turns Failure, or the timeout passes. The SDK load listeners then only store the ad and flip state, and the failure callback runs from the coroutine, which is probably on the main thread. The timeout uses Time.realtimeSinceStartup so a paused timeScale can't stretch it. On failure or timeout the coroutine clears its handle and the stored callback, then calls back with false, an empty string and zero.

The reward itself is reported on close, not in OnRewardVerify. The verify callback stores the verified flag, name and amount on the interaction listener. OnAdClose then marks the state Close, stamps LastAdClosedTime, disposes the ad and invokes the stored callback once with those values. This way the game only resumes after the ad is gone. If the player closes early without verification, the caller still hears once, with false.

Edge cases need care. Starting a new load-and-show first cancels any running one: it stops the coroutine and drops the old callback, so two requests never both fire. Cancelling after the ad is already showing also drops the callback, so nothing is reported on close. That matches the meaning of cancel. If an error arrives after the load callback stored an ad, the state is Failure and the has-loaded check stays false. A later load then retries.

A test should check several things. A second load during Request is ignored. A Failure state makes load-and-show report false exactly once, and so does passing the timeout. A verified reward reaches the callback with the stored name and amount when the ad closes, and the callback is not invoked again afterwards. Closing an interstitial invokes its close action once and leaves HasLoadedInterstitialAd false until the next cached load.